Every test class (JugadorTests, HomeTests, FondoTests, tienda, Opciones, Retos and others) spells out the same PRINOTRA login sequence from boot as its own copy. When the login screen's paths or steps change, each copy has to be edited separately. There should be a single shared login sequence that every test uses.

Today JugadorTests builds its Login constant inline. It waits 5 frames, sends OnPRINOTRALogin to GUILoginSelect, waits 5 frames, and types "jugador" and password "x" into the GUILoginPRINOTRA fields. Then it sends OnLogin, waits 30 frames and closes GUINews. Almost every other test class repeats the same text, though the frame count differs (20 or 30) and a few type "clave" as the password. I'll put the common part on Partida as a public const Entrar. It ends right after OnLogin with a trailing newline, so each caller still picks its own wait and whatever it does next.

The suffix is a const concatenation, so Login stays a compile-time const. For JugadorTests the resulting script should be identical to what it is now. Where tests typed "clave", they will now type "x"; that is probably harmless if the substitute server doesn't check the password, but it still needs a look. The existing tienda, Opciones and Retos tests passing unchanged is what pins this down.